In the report module, the local variable holding the employee data-access object is named `empbll`. That name implies a business-logic layer, but the object is a DAL class. The variable should be renamed so readers are not misled about which layer the report code calls, with behaviour left exactly as it is.

Here the code builds the `subin` string. When the list is non-empty it is wrapped as "-1," plus the ids plus a trailing comma. Then it creates a `BelviFen.DAL.DLL.Employee.Employee` and calls `GetSelectedEmployees(subin)` to fill `empList`. The local is named `empbll`, so anyone reading the report code would assume it goes through a BLL, when it actually reaches straight into the DAL namespace. This is a naming problem only. I am keeping the direct DAL call rather than routing through a business layer, since that would be a structural change beyond this cleanup.

I'll rename the local to `employeeDal` and update its single use in the `GetSelectedEmployees` call. The construction, the argument and the following `empList.Count <= 0` check stay as they are. It is a local, so nothing outside this method needs to change. Still, I should look at whether the rest of the method refers to `empbll` further down. No new test is needed. Existing report tests should still pass, and the build confirms no dangling references remain.